The test harness cannot yet drive the menu tests that are planned. When a dialog answered by Answering opens another modal dialog, such as the user-defined modulus box showing a message box after bad input, nothing answers the second one and the test hangs. A dialog that never gets answered also blocks forever. Dialogs the program leaves undisposed fail later on Mono. Tests also need a tolerant check on numbers shown as text, and a short way to enter a case with exact I and Z.

Answering currently starts a 50 ms Timer. On each tick it finds the topmost visible modal form. If that form is new and answers remain, it dequeues the next answer and calls it directly inside the Tick handler. That breaks when an answer clicks OK on a dialog and the program reacts by showing a message box. The message box's modal loop then runs inside the tick, and the timer cannot answer the nested dialog while its own handler is still on the stack. I'll leave the tick short: record the form as last, then hand the answer to top.BeginInvoke so it runs as a separate message. Later ticks can then see and answer whatever that answer opens. Re-entrant or nested timer tricks would be harder to reason about than this.

A wrong answer, or a dialog nobody expected, would still hang the run. So I'll add a deadline 30 seconds after the call starts. Past it, any modal top gets DialogResult.Cancel, and the final Assert.Empty(queue) then reports the failure instead of leaving it stuck. The program appears to leave its dialogs to the finalizer, and Mono's Form.Dispose fails there. So I'll keep a set of the forms I answered and dispose them in the Finally, after disposing the timer.

The menu tests also need two small helpers. AssertNear compares a displayed string to an expected value within a relative 0.001. EnterExact selects a config, types P and L, switches tcDetermineShape to the Exact I, Z page (index 3), and fills I and Z. The user-defined modulus test pins the nesting down: input, then message box, then input again, three times in a chain, with both messages collected.